The chat form's code carries leftover noise that makes it harder to read and maintain. There are casts that do nothing, such as casting the user's UID to object before a null-coalesce and casting the font colour components to int. There is a local variable in the image-insert routine that is computed and never used. There are string.Format calls that have no placeholders to fill, or that only wrap a value that is already a string. We want this form tidied so the code states its intent plainly. Runtime behaviour must not change.

Several spots in the form express simple things in roundabout ways. When history is shown, the UID parameter is built as ((object)faUserNode.UID) ?? string.Empty. The cast to object only changes the static type the coalesce works on. The value handed to AddWithValue is the same either way, because that method takes an object. In the font setup, ChatFontColorR/G/B are each cast to int before Color.FromArgb. Those properties are probably already int, or a type that widens to int implicitly, so the casts add nothing. InsertImage declares s from rtbRecive.Text.Length and never reads it. The next statement reads the same length directly into SelectionStart. Finally, _AddToListView wraps getFileLengthLevel(Length, 2) in string.Format("{0}", …), and the save-folder check passes a literal with no placeholders through string.Format before MessageBox.Show.

I want to drop each of these wrappers and leave the plain expression. I'm not reworking how these values are produced, because the goal is readability with identical behaviour. Two details need checking before I commit. First, for the list view item, the SubItems.Add overload that takes colours and a font needs a string. So passing getFileLengthLevel's result directly only compiles if that method returns string, which I should confirm. Second, the warning text "请输入绝对路径！" has no braces, so string.Format passes it through unchanged, and passing it straight to MessageBox.Show gives the same message. For the UID, writing faUserNode.UID ?? string.Empty assumes UID is a reference type, probably string. If it is, a null UID still becomes an empty string in the query parameter.

There are a few edge cases to keep in mind. A user node with a null UID must still yield a history query with an empty-string parameter rather than DBNull or an exception. The colour values must reach FromArgb unchanged. Removing the unused local in InsertImage cannot affect the caret, because SelectionStart is already set from the live text length. Nearby forms are getting similar tidying, such as clearer local names, so this fits a wider cleanup. Nothing outside this file should need to change for these edits.

Tests should pin down that behaviour is preserved. Opening a chat window with history enabled should list the same most-recent messages, including for a node whose UID is null. The send box's fore colour should match the stored RGB. An added file row should show the formatted size and "等待接收". Entering a relative save path should still raise the same warning and return early.